The minesweeper screens and MineBattleController refer to event keys through UIBase by bare names such as START_RESET_BATTLE and START_BATTLE_REVIVE. UIBase has no such keys, so these files do not compile. Where one file triggers an event and another listens for it under a different name, both must use the same key so the listener is actually reached.

UIBase has no event keys, yet MineBattleController and the minesweeper screens subscribe through UIBase.START_RESET_BATTLE, START_PVE_GAME_ADD_LEVEL, START_BATTLE_REVIVE, START_BATTLE_ADD_TIP_CANCLE and START_PVE_GAME_DOUBLE_COINS. Client.GameEventType in MinesEvents.cs also points at UIBase.START_PVE_DOUBLE_TIME_SHOW. I will declare them as int constants on UIBase. The bus uses one int key space, and MinesEvents keeps its keys in 20000-20999, so these go there as well.

Where a UIBase name stands for an event that another file triggers under an EventName name, I alias it to that key instead of giving it a new one. START_BATTLE_REVIVE becomes BattleRevival, the cancel tip becomes AdDisappear, show-battle-UI becomes Exit, share becomes ShareGame and the ad-tips show becomes OnFailedReasonIndicator. The rest get fresh keys from 20701 to 20708. A test should check that the fresh keys are distinct from each other and from every other key in MinesEvents, and that each alias resolves to its EventName value.